Uploads of exported videos always go to one fixed address that is written into the code, so an installation cannot send its videos to its own server. The upload address should be configurable along with the other upload settings, and be saved and loaded with them.

Today the upload routine sets baseUrl to a hard-coded https address just before it sends the request. The weld identifier postfix, by contrast, is computed in the routine and set on the settings object. The fix is to read the address from the settings through getServerUrl(), so it is persisted and edited like the account fields. Keeping a built-in fallback address would hide a misconfiguration, so I don't. The settings object defaults the server URL to an empty string, and how an unconfigured installation behaves when it tries to upload still needs a look.

The checksum test uses a settings object to compute the task headers checksum. Its expected hex string no longer matches, probably because the default values that feed the checksum change with the reworked settings. I need to recompute that expected value and pin it down again. The config round-trip test should check that a saved server URL loads back unchanged.